When the order book request gets a very large page number or records-per-page value, such as "3000000000", validation fails with an exception instead of returning a clean message. It should reject such values with the usual "out of Value" message, as the systematic order book validation already does.

Right now the validation first checks that strPageNo and strNoOfRecordPerPage are numeric. It then calls Convert.ToInt32 to test whether the value is greater than 0. A digit string such as "3000000000" passes the numeric check, but Convert.ToInt32 throws on it because it overflows Int32. The caller gets an exception rather than a message in Messages. If I parse with Convert.ToInt64 for the "greater than 0" comparison, large values get past that step. They can then reach the range check that probably follows and emits "Page No out of Value" / "No.Of record Per Page out of Value". I still need to confirm that check exists in this method and runs after this branch.

I could wrap the conversion in a try/catch or switch to TryParse, but widening the type keeps the existing flow and messages unchanged and touches the least code. Both fields get the same fix. One edge case remains: digit strings beyond the Int64 range would still throw. I should look at whether the numeric check caps the length. The test should pin down that MFGetOrderBookValidation with PageNo "3000000000" yields exactly "Page No out of Value".